When a credit note is issued from billing, its PDF comes out wrong. The file is named with the invoice number rather than the credit note number, and the content is rendered as an invoice. Credit notes need their own correctly numbered and typed PDF, so they do not collide with or misrepresent the original invoice.

In the credit-note branch of Facturacion, the code sets NCreditoGeneral from nrft just before building the PDF. The call to pdfVer.PDFDocFiscal then uses NFacturaGeneral in two places: in the "Clientes\NCD…pdf" file name and as the document number. It also passes 0 as the type argument. So the note's PDF gets the invoice's number, is probably laid out as an invoice, and may overwrite or misname files in the Clientes folder. Elsewhere the document type follows the Etipol convention (0 invoice, 1 credit note, 2 debit note), so 1 is the value to pass here.

The fix is to pass NCreditoGeneral for both the file name and the number, and 1 for the type. All other arguments stay as they are. I should probably check whether a debit-note branch has the same copy-paste mistake. A test should issue a credit note and confirm that the NCD file name and the printed number match the credit note number, and that the header reads as a credit note.